The main window code no longer builds. Some of its calls use argument and enum names that the point-of-sale UI and catalog APIs do not accept. Fix these calls so the window compiles again, while the product choice panel and section browsing behave as before.

Two calls here use names the current APIs probably no longer have. The product panel opens through ShowUtility with named arguments force and tallShell. The section fallback in the browse path asks the catalog for PosProductSearchMode.All. The other call sites are being moved to the new vocabulary in the same way: fontSize becomes size, accent becomes resource, BarcodeOrName becomes Barcode, Money becomes Price. So this is a naming mismatch, not a change in behaviour. I keep both call sites and only rename. ShowUtility gets mobile: false and keyboardOverlay: false, which keeps the values the old names passed. The empty-query section search uses Containing, because it is the closest match for "everything in this section" when the query is empty.

I still need to check a few things. Containing with an empty string should return every product in the section, as All did. Another page's fallback passes Barcode instead, and I should look at whether the two should agree. The negative-id lookup of a menu stays as it is. A test should cover both paths. A null or positive section should still get a full catalog page. A negative id should still resolve its menu.